FormMain is split over several partial-class files, and the same fields are declared in more than one of them. gVoltageRange, TTestCond, bDsiUsed, bIt01Used and LargeBtn411 are all examples, so the project does not compile. Every FormMain field should be declared exactly once, and its type, access level and starting value should stay the same. That lets the form build again and keeps later edits from drifting apart.

Right now this file opens FormMain with a long block of fields. The block covers the run state (lastPos, bTurn, bOut, exPer, startRunTime, lossRunTime, gRunSeqDsiIt), the shared objects (io, exec, err) and the flags bBusy and bSend. It also holds the LargeBtn radio buttons, the two voltage-range menu items, labelRemain, pictureRunWave and pictureExecProgress. Another partial file declares gVoltageRange, TTestCond, bDsiUsed, bIt01Used and LargeBtn411 a second time, so the compiler rejects those as duplicate definitions. I don't want to pick one copy per name by hand across two files. I'll take the field blocks out of both files, so that each field has one declaration, probably in a single declarations file.

The risk is losing a member that is still used or changing its initial value. io, exec, bOut, gRunSeqDsiIt and the LargeBtn buttons are all referenced in the run and validation code, so I still need to check that each one ends up with exactly one declaration. aCheckSeq has to stay a bool array of 10 elements, and the default-false flags have to stay false. The key check is a clean build with no duplicate or missing members. A quick run should also confirm that getCheckSeq does not hit a null aCheckSeq.